Reading `ActivityIndicatorContent` on `CMFActivityIndicator` has a side effect. Any read, including one from a binding, replaces the animation set and restarts the loop. A stopped indicator can therefore start again just because something inspected the property. The indicator should start its animation when content that supports animation is assigned. Reading the property should return the view and change nothing.

Right now the getter for `ActivityIndicatorContent` calls `GetValue`, checks whether the view is an `IActivityIndicator`, copies its `Animations` into `_animations`, and calls `Start()`. Every read does this. A binding evaluation or a debugger inspection can overwrite the animation set and start the loops again, even after `Stop()` set `_playing` to false and cleared `_animations`. Playback state therefore depends on when the property is read, which is the real bug. I'll move this logic into a `propertyChanged` callback on `ActivityIndicatorContentProperty`. It runs only when a new value is stored: it casts the bindable to `CMFActivityIndicator`, takes the animations from the new value if it is an `IActivityIndicator`, and calls `Start()`. The getter then just returns the stored view.

Several edge cases need care. If the new value is not an `IActivityIndicator`, or is null, nothing happens, and `_animations` keeps the previous set. That is probably fine, but I should check it. The comment on `Stop()` still says a later `Start` does nothing until the property is read, so I'll change it to say "set". A test should assign animated content and assert it starts. It should then call `Stop()`, read the property, and assert the indicator stays stopped.